The StimuliType enum is hard to read because its alias names are scattered among the real values. Reorganise it so the aliases sit together and the real values are listed clearly. No stimulus name may change its numeric value, because stored integers are cast back to this enum.

Today StimuliType mixes canonical members and aliases in no clear order. CLICK = 9 shares a line with Chirp = CHIRP. HILOCHIRP and NBCHIRP come next, then Click = CLICK, and then CHIRP = 2 appears later on a line with more aliases. StimuliTypeNone = 0 and StimuliTypeTone = 7 come last. I want the aliases (Click, Chirp, HILOChirp, NarrowBand, StimuliTypeClick) grouped together, along with StimuliTypeNone and StimuliTypeTone. After that block come CHIRP = 2, HILOCHIRP = 3 and NBCHIRP = 4.

This is safe to do only because every member either has an explicit number or aliases another member. No member relies on an implicit increment from the one before it, so moving members cannot shift any value. C# also lets an enum member refer to one declared later, so aliases can come before their targets.

One caveat: when several names share a value, ToString or Enum.GetName may return a different name after the move. Any code that persists or compares names probably needs a look. A test should assert each member's integer value (Click and StimuliTypeClick equal 9, Chirp equals 2, NarrowBand equals 4, and so on) rather than its string name.